The code checks whether a match is against the AI in several places, and each place spells the variation value differently: `AI`, `VS_AI`, `PvAI`, `OFFLINE`, `Local`, and an FTUE variant. Those spellings do not agree, so the project does not build cleanly. Every such check should use the single vs-AI value so the game compiles and AI-versus-online behaviour stays consistent.

This controller compares `m_Game.GameModifiers.Variation` against `EVariation.AI` in four places. On a lost connection it skips the disconnect popup for AI games and only reacts when matchmaking is running. At game end it skips `GameSparksService.Instance.ClearMessages()` for AI games. In the EnterGame analytics it reports `AIDiff` as "Difficulty" for AI games and -1 for everything else. Other files name the same idea `VS_AI`, `PvAI`, `GameModes.Variation.OFFLINE` or `EGameVariationMode.Local`. The enum member is probably `EVariation.VsAI` now, so `AI` probably no longer resolves. I change only the member name and keep each condition's sense, both `!=` and `==`, exactly as it is. The matchmaking branch must still fire for non-AI games and during matchmaking.

I could add an alias member or a helper such as `IsVsAI()`. An alias would keep the duplicate names alive, though, and the other files are moving to `EVariation.VsAI` directly, so I use the one name everywhere. The enum definition and any spots outside these files still need a look. A test should pin down three things: a VsAI game does not show the DC popup or clear messages, an online game does both, and the analytics difficulty is `AIDiff` only for VsAI and -1 otherwise.